The obstacle spawner's buffer of free spawn point indices is documented as per-instance, but its name carries the prefix the project uses for static fields. Anyone reading the spawn code could wrongly think the buffer is shared between spawner assets. The default collider setup also zeroes its offset in a roundabout way. I'd like the spawner's names and small bits of setup to say what they actually mean, with spawning and collider behaviour left exactly as they are. This is part of a wider cleanup of misleading local and field names across the game.

The spawner keeps a private List<int> of spawn point indices. Its doc comment says it is a per-instance buffer kept between spawns to avoid allocating, and it is an ordinary instance field. Yet it is named s_IndicesBuffer. Elsewhere in this class the member fields use m_, such as m_PooledSquareCount, m_SquareCount and m_Gem. The s_ prefix reads as "static", so the name contradicts both the declaration and the comment. The buffer is created lazily with capacity spawnPoints.Count. It is cleared and refilled with every index on each spawn, and each square placed removes the index it used. The gem then picks from whatever indices remain.

The fix is a rename to m_IndicesBuffer. I could make the field actually static to match the old name, but that would share one buffer across every spawner asset. It would also change the meaning the comment documents, so the name should follow the code, not the other way round. In the default collider setup, colliderOffset is declared and then has y and x set to 0 in a chained assignment. Vector2.zero says the same thing directly, and the value passed to SetColliderSize is still a zero offset. The size line stays as it is, with both components set to m_StaticSquareColliderSize.

The field is private, so every reference should be inside this class. I still need a search to confirm no other use exists, for example through reflection or an editor script. It carries no serialization attribute, so Unity probably does not store it in the asset, and renaming it should not drop data. That is worth a quick check. The same pass renames misleading locals in other classes, such as animatedList to levelList, step to skinIndex, and depth to finishedCount. Those only touch locals and comments.

A test should pin down that behaviour is unchanged. After a spawn, the squares occupy distinct spawn points drawn from SpaceManager's m_SquareSpawnPoints. The gem, when spawned, lands on a point no square used. A square reset to defaults gets a centred collider sized at m_StaticSquareColliderSize.